Dialog view-models each configure their window through their own loose base-constructor flags, such as noHistory, setupUndoStep and isSizableToContent. The defaults dialogs for GDT and units should be built the same way as every other dialog, with one consistent description of window behaviour, and should still edit the shared overwrite profile directly.

Today DefaultGdtOptionsViewModel passes noHistory: true to its base. It lazily builds a GDTOptionsViewModel over OverwriteSettingsProfile<GDTSettings>.Instance using the single-argument constructor. The units defaults dialog and ManipulateGraphicsHelpViewModel follow the same pattern with their own flag combinations. Each base overload carries its own set of named booleans. Keeping one settings object for window behaviour, such as the size-to-content choice, stops new options from spreading into more overloads.

So this dialog moves to the base constructor that takes a default window-parameters object. The nested options view-model gets an extra false argument, which probably takes over the history or undo choice that noHistory used to make. I still need to confirm the meaning and the defaults of that flag and of the parameters object, so that the defaults dialogs still record no history. Every other subclass of this base also has to move. A test should open the dialog headless and check that edits land on the overwrite profile and leave no history or undo step.